Distribution codes sent to the QI engine are hard-coded integers like 1, 2, 3 and 4 across many analysis windows. Nothing says which distribution each number means, which makes calls easy to get wrong and hard to review. Every such call should name its distribution explicitly instead.

Today this file builds a ProcessCapabilityNormalInput with DistributionCode = 1 and a comment saying "fixed - normal". Other windows do the same for DistributionTestNormalInput. The distribution-test screen also sends 2, 3 and 4 for exponential, lognormal and Weibull. These meanings live only in comments, or in the input class a number is passed to. A wrong number would go to the engine silently. The wrapper library has an enum, QI_DISTIBUTION_CODE in QIEngineWrapper.Models.Enums, whose members are QI_DIST_NORMAL, QI_DIST_EXPONENTIAL, QI_DIST_LOGNORMAL and QI_DIST_WEIBULL. I'll use it everywhere a code is set.

DistributionCode stays an int on the input models, so I cast with (int) at each call site rather than changing the model's type, which would ripple through serialization and the wrapper. Each file needs the extra using. The values must be the same: normal has to cast to 1, exponential to 2, lognormal to 3 and Weibull to 4. I'll probably check the enum definition for this. A test should assert those casts so the requests sent to the engine stay the same. The enum name's misspelling is awkward, but it's the wrapper's name and I'll use it as is.